The group life upload and alteration services report validation failures, such as a missing smoker type, an empty CNIC, a duplicate CNIC, a missing branch code, an over-age member, or a blank cell in a contribution or discount sheet, through an exception type whose name is unclear and says nothing about its purpose. Anyone reading, catching or logging these errors has to guess what it means. All of these business-rule failures should be raised through the project's general custom exception type, with the same message text users see today, so they can be handled consistently.

Every validation in this service throws JaldaTec. The insured-person upload checks that "Smoker Type" and "CNIC No" are not empty for each row. It checks that the cert id is present and already entered. It rejects a CNIC that already appears in alreadyUploadedCNICNos, insists on an ItemBranchId, and refuses an ITEM_AGE above PlanMaxValue. It does the last for new business and for alterations that add insured persons. Further down, the benefit-band loop rejects a DBNull in Age To, Gender, Relation or Benefit Contribution. The special-discount loop does the same for Branch Code, Discount % and Discount amount. Each failure aborts the whole upload with a short message.

The problem is not what gets checked. It is the type these errors are raised through. The name JaldaTec is unclear and describes nothing. These are plain business-rule failures, and the codebase should signal them through one clearly named custom exception. I plan to switch every one of these throws to CustomException. Before I do, I need to confirm that the type exists and takes a single message string in its constructor, because every call site here passes only a message.

I am doing a straight substitution and not inventing a richer error model, such as a validation-result list or error codes, for one reason. Callers likely rely on an exception carrying message text back to the user. Changing that shape would ripple into every upload handler. Keeping each message exactly as it is matters here. "Duplicate CNIC No. " plus the number plus " found " and "Member Age Greater Than Limit" are what operators see. Nothing about the conditions changes. The null and empty checks, the > comparison against PlanMaxValue, the IsAlteration and IsAlterationTypeAdditionOfInsuredPerson branches, and the DBNull.Value checks stay identical.

The rename has to be done in every file that throws JaldaTec, not just this one. The sibling services include the open policy month check, the duplicate-in-same-month check, the plan and benefit code columns, date of birth and CNIC checks, and the effective-date versus expiry and addition-date checks. They need the same treatment, or callers will see two types for the same kind of failure. I also still need to look at anywhere that catches JaldaTec by type, such as controllers, middleware or upload wrappers. Any such catch must now catch the new type, or these messages would fall through to a generic error path. Once nothing references JaldaTec, I can decide whether to delete it. If something outside these services still throws it, I'll leave it in place for now.

One subtle point is that in these loops, the throws happen inside work that shares a database command. Because I keep throwing at the same points, any rollback or cleanup the callers do on exception still applies. That only holds if their catch clauses are broad enough or are updated to the new type, which is the same catch-site check again.

Tests should pin down both the type and the text. A row with an empty "CNIC No" should throw CustomException with "Can not insert null in CNIC for " followed by the first name. A blank Age To cell in the benefit sheet should give "Age To not found". A blank Discount % cell should give "Discount % not found". An over-age member on a non-alteration upload should give "Member Age Greater Than Limit". A repeated CNIC within one file should give the duplicate message. It is also worth asserting, for one representative path, that the caller's handling still turns the exception into the user-facing error and does not report an unexpected failure.